Searching orders by "last 31/60/120 days" silently skips orders placed early on the first day of the window. The start of each range is set to 23:59:59.999 on that day, not midnight, so almost all of that day is excluded. The ranges should cover whole calendar days, from local midnight on the first day through the end of today.

In the Select Case on OrderSearchDateRange, the Last120Days, Last31Days and Last60Days cases set endDate to today at 23:59:59.999. They then get startDate by subtracting 119, 30 or 59 days from endDate, so the start keeps that end-of-day time. The comments even say so: on the 31st the start is the 1st at 23:59:59.999. As a result, any order placed on the first day of the window before its final millisecond is missed. The day counts themselves are right: 119 days back plus today is 120 calendar days.

The fix is to anchor the start on Now.Date, which is local midnight, and subtract the same offsets, leaving endDate as it is. I could also strip the time from endDate after subtracting, but using Now.Date states the intent directly. The comments need to change to say the start is midnight. LastWeek and the cases below it use their own offsets and still need a separate check. A test should place an order now and confirm it shows up. Ideally it also covers an order stamped early on the boundary day, which must fall inside the range.